Nested contour detection misses cases depending on list order. A contour is only marked as inside another when the containing contour comes earlier in the list. Nesting should be found regardless of the order in which contours appear, so inner contours are classified correctly.

Right now the inner loop starts at j=i, and the i!=j check skips the diagonal. That means each unordered pair is visited once, with j greater than i. InPolygon is always called with contour i's points as the first argument and contour j's as the second. As a result, containment is only tested in one direction. If the outer contour sits later in the list than the inner one, the pair is never checked with the roles swapped, and the inner contour stays unmarked. That explains the order dependence.

The least invasive fix is to start j at 1, so every ordered pair is visited and each contour gets tested as mp against every other contour. The i!=j guard still skips a contour against itself. I'm not duplicating the InPolygon call with swapped arguments inside the existing triangular loop, because keeping one call per ordered pair leaves the body unchanged. I'll update the comment to match. The work roughly doubles, which seems acceptable.

Inside the `if(InPolygon(...))` body there is a check on `conturs[i-1].inside` whose full effect is cut off here. I still need to look at what it sets, because with both orderings visited it may now run for pairs where only the second one contains the first.

A test should use two nested contours and run them in both list orders. It should check that the same contour ends up marked as inside in each case.